The game's level numbering for buildings, walls, troop types and headquarters match tiers starts at 0: a freshly placed building is level 0, and one finished upgrade makes it level 1. Our game tests still assume numbering starts at 1. They expect a first upgrade to reach level 2, treat the headquarters' starting level as 1, and seed entities and unit types at level 1. The tests should describe the game as it is now, so every expected level, seeded level and explanatory comment needs to follow the zero-based numbering. Gameplay amounts and capacities stay exactly as they are.

The home-site tests drive entity 4 through several paths: a builder speed-up, an instant upgrade bought with rubies, and a free-builder purchase from the busy popup. Each path checks the level the entity ends at. They expect 2, which only holds if the entity starts at level 1. The test that cancels an upgrade refunds half the water (1000 − 300 + 150) and then expects the entity back at its starting level, written as 1. The wall-row upgrade expects walls 8, 9 and 10 at level 2. Comments speak of the headquarters' "level 1" as the source of the upgrade cap and the water-storage allowance. Once levels count from 0, all of these are off by one.

The cause is not in the gameplay arithmetic. It is in what the tests assume about the starting level. The currency checks stay unchanged: the gold storage capacity of 1000 + 3000 after the upgrade, the 200 gold an hour from collector 3, the rubies dropping below 100, and the wall cost of 3 × 100 gold. Only the level numbers and the wording around them move. So I shift every expected and seeded level down by one instead of touching the amounts. A first upgrade now ends at 1. A cancelled upgrade returns to 0. The cap set by a level-0 headquarters is level 1, so a second instant purchase leaves the level at 1 and spends no rubies.

The other test files need the same treatment. The army setup seeds the army camp, training center and laboratory at level 0. The unlock test raises the training center to 1 and expects Goliath to need training-center level 1. The deployed gunner's UnitTypeData is created at level 0. The multiplayer battle reads its match price through GetMatchDescription(0). The UI tests expect "Gold Storage <size=23>(Level 1)</size>" in the menu header and "Gold Storage Level 1" in the info header. The instant-upgrade confirmation goes from 0 to 1. The training-center helper seeds its army camp at level 0.

Research levels are a different case, and I need to be careful with them. The research assertions already expect level 1 after one research step. The gunner's troop type already starts at 0 in the unit-type checks. So those numbers stay, and only the laboratory level named in the comments changes from 1 to 0. I should not shift research results along with building levels.

The tests should pin down four things: the zero starting level, a single completed upgrade reaching 1 by every path, the headquarters-imposed cap stopping a further paid upgrade with rubies untouched, and a cancel restoring level 0. Text that shows a level to the player should match the stored value. Other files in the project change with this and probably adjust level lookups in the config data. I still need to look at those to confirm that capacities and prices are unchanged at the new indices.